The CtrlTake2D modules no longer build against the newer Unity container package, whose types now live in the plain Unity namespace. Switching a node's state to null crashes the tree view's icon update instead of keeping the current icon. The tree entry caption should also use the plural "control takes" wording.

Today this model imports Microsoft.Practices.Unity. After the container upgrade that namespace is probably gone, so I move to the Unity namespace, as the sibling CtrlTake2D, ConstAccept3D and DeviceConfig models do. The caption getter joins LangDB.CephRotFixTreeEntryText and LangDB.ControlTakeText with a space. I switch it to LangDB.ControlTakesText to match the plural wording the PanSymmetry entry also gets. LangDB is probably resolved through JALNOTRA.Localization, so I add that using. I still need to confirm ControlTakesText exists there for every language.

The State property-changed handler calls StateImages.TryGetValue(State, ...). A Dictionary throws ArgumentNullException on a null key, so a state reset to null crashes the handler. Catching that exception would be heavy-handed. Keying on an empty string would be a workaround. A plain State != null check keeps the existing rule that an unmapped state leaves the current icon alone, so null behaves like any unmapped state. Tests should check three things: setting State to null keeps ImagePath unchanged without throwing, a mapped state still updates the icon, and the caption uses ControlTakesText.